Draw > Insert Image puts the chosen picture in the middle of the view at once, and the user cannot pick where it goes. The image should wait for a click and then be centred on it, the same way pasted content and text already are. This lets users place images where they want them.

Right now the insert-image handler works out the centre of ClientRectangle, offsets it by half the bitmap scaled by m_fZoomScale, and creates the CImage straight away. It then sets DrawType back to STAND_BY. I want the image to stay in m_CurrentGraph with DrawType left at IMAGE, and the status line should ask for a click. So _MouseDown needs a branch that handles IMAGE.

The TEXT_GRADIENT branch already centres m_CurrentGraph's BoundingRect on a left click in page pixels, without zoom scaling. I'll widen that condition to cover IMAGE as well instead of copying the block, and reword its comment to say "object". I still need to check that the rest of the branch finalises a CImage correctly, and that IMAGE is not caught by an earlier branch. A test should insert a 40×20 image, check that nothing exists before the click, click at (200,200), and confirm LeftTop is Page2WorldPoint(180,190).